The program-image enumeration lacks the names that 024's commands and auto-addressing code use, such as an unknown image, an application, a memory or online program, the second-generation motion task image, and the auto-addressing device categories. Code written against those names cannot resolve them. Add them so the shared enumeration covers those callers.

The enumeration already carries aliases for other 024 subsystems; the gateway, for example, refers to ApplicationObject, which maps onto NextGenApplicationsModule. The commands and auto-addressing code use their own spellings, so they need the same treatment. Half of their names mean something the enumeration already describes. CTPIT_UNKNOWN means no CT image, so it aliases NotCTProgramImage. CTPIT_APPLICATION means an applications module's application and CTOnlineProg an online program, and both alias NextGenApplicationsModule. CTMemoryProg is a drive's user program and aliases DriveUserProgram. Aliasing keeps each value identical rather than creating a parallel code.

MotionTaskV2 and the three device categories (top-level controller, non-programmable module, axis node in a drive's slot) match no existing description. They get new explicit values, 20 through 23. I still need to check that nothing in the enumeration already uses those numbers, and that the new values agree with what the calling code expects. Because several names now share one value, any switch over this type, or any ToString or parse round-trip, may return the wrong name, so those places need a look. A test should assert each alias equals its target and that 20 to 23 are distinct from all existing values.